The COGO method tabs no longer fit the shared tab contract. That contract now asks each tab for an image key, and the COGO pane already answers it. The method view models should answer too, showing no icon, so the component builds and its tabs render without a missing or broken image.

This method view model in the Cogo.ViewModels namespace exposes its usual properties, starting with the create-application command state, but nothing that tells the host which icon to draw on its tab. The COGO pane view model is getting a read-only `ImageKey` that returns null. That probably means a contract the tabs implement now requires one, and the methods have to match it. The methods have no icon, so I return null, the same as the pane, instead of inventing a key. An empty string might be taken as a real lookup key. I also have to confirm that the host treats null as "no image" rather than failing.

The file also imports Dom.Cogo.Inputs and Dom.Cogo.Parameters, but it seems to use nothing from them any more, so I drop them to keep the build clean. A test should check that the property returns null and that a method tab renders without an icon.